In the JSON writers for our DTO/entity classes, the callback parameters have misleading names. The one that feeds the "titles" object is called customColNamesAsArryCb, and inside the titles writer the same parameter is called customColCb. That is the name the column-array callback uses. Callers cannot tell which callback writes name/value pairs and which writes bare values. Rename the titles callback so its name says what it does, in every writer.

Right now the list writer in this file takes customColCb and customColNamesAsArryCb. It passes customColCb to WriteJsonColumnNamesAsArray for "cols" and customColNamesAsArryCb to WriteJsonColumnNamesDefaultTitles for "titles". Inside that titles method the parameter is called customColCb again, and it is invoked just before the object closes. So one name stands for two different jobs, and "AsArry" points to the wrong one. In the App writer a comment admits the names are swapped against their use. A caller who follows the names will put bare values into the titles object, and the writer will throw.

I'll rename both to customTitlesCb: the list writer's parameter and the titles method's parameter. Swapping the names would only move the confusion around, and a comment does not help anyone calling the API. The same rename is needed in the App entity writer and in the ChunkMsgDTO and AppDTO writers, and the stale comments that describe the mismatch go too. This is a rename only. Positional callers keep working. Callers that use the named argument customColNamesAsArryCb: or customColCb: on the titles method will break at compile time, so those call sites still need a look. For a test, I'd check that a titles callback passed to the list writer ends up inside "titles" and not "cols", and that the output still parses as JSON.